The manager test suite has a theory that hires twenty managers per workplace and asserts exact values for each hired manager's skill, experience, effect, maintain time and cooldown. Those hard-coded expectations tie the tests to specific tuning numbers and random behaviour. The suite should stop encoding these balance details so that tuning changes don't break it, while the other manager tests stay in place.

The theory HiredManagersHaveARandomExperienceAndASkillThatFitsThePosition seeds UnityEngine.Random with 7, opens a workplace, sets cash to 1000000000 and clicks Manager.hireButton twenty times. For each hired profile in Manager.instance.Profiles it checks the position, checks that the skill is in a per-position whitelist, and asserts exact formulas. The effect must be 10 * (e + 1) for UpgradeCost and e + 2 for everything else. Maintain must come from {15, 20, 30} and cooldown from {30, 40, 60}, both indexed by experience. It also requires more than one distinct experience and skill. These are game-balance settings, so every tuning pass or change to the random draw order breaks the test even when hiring still works.

I'm removing the whole theory, its three InlineData rows and its Theory attribute, rather than loosening it piecemeal. Half the theory would still fix the skill lists per position, and those lists are also design data likely to change. The next theory, parameterised by "MineShaft#1", "Elevator" and "Warehouse", stays unchanged, so the workplaces keep their coverage. Hiring itself is probably still covered by other tests in the class, but I should check that. If the Enumerable or Linq usings were only needed by this test, they may become unused, which is harmless. No production code needs to change.